Setting any of the Fb1 flag properties on this account entity has no effect: assigning true or false to, say, Fb1_1 (knit complete) or Fb1_2 (knit cancelled) leaves the backing flag byte unchanged, so reading the property straight back gives the old value and the record is saved with stale flags. Each flag setter should change its own bit in the stored byte, leave every other bit alone (including the bit with no accessor), and be visible both through the getters and when the byte is written out. The same fault affects the flag properties on other account entities.

Today every Fb1 setter here calls Bit.Set(_fb1, mask, value), passing the field _fb1 by value. Whatever Bit.Set computes happens to a copy, so the field never changes. The getters, Bit.IsSet(_fb1, mask), are fine, because they only read. That is why a set followed by a get returns the old value. The accessors in this class are Fb1_0 through Fb1_5 with masks 1, 2, 4, 8, 16 and 32, plus Fb1_7 with mask 128. The mask 64 has no accessor.

The fix is to pass the field by reference, Bit.Set(ref _fb1, mask, value), so the helper writes straight into the backing byte. I could instead have Bit.Set return the new byte and assign it in each setter. That would change a shared helper's contract and still need an edit at every call site. Passing by ref keeps each call to one expression and reads the same as today. The helper probably needs a ref-taking signature, and that still needs a look. The other entities pass long masks like 1L as well as byte-sized ones, so whatever overloads exist must cover both. Every entity with Fb1 or Fb2 setters needs the same edit, and some of them already need it. I also need to look for any caller that relied on the setter quietly doing nothing.

A test should set each accessor on and off in turn and check three things. The getter reflects the new value. Only that mask's bit in _fb1 changes. The unexposed bit 6, mask 64, survives, both when it starts set and when it starts clear. It should also cover clearing a flag that is already clear and setting one that is already set, so neither case touches neighbouring bits. A round trip through the record's byte layout would confirm that the persisted byte matches what the getters report.